When the server's version request fails, the client re-subscribes and calls the version request again, every time. A persistently failing server therefore causes an endless loop of requests. The client should retry once after a failure and then stop.

In the GetVersionCompleted handling, the else branch fires whenever the result is flagged as an error (the comment calls it a detected error). It attaches onGetVersionCompletedWeakEventHandler to clientServices.ServerFree.GetVersionCompleted again and calls GetVersionAsync. Nothing limits this, so if the server keeps failing, each failure starts another request. The result is unbounded retries and network traffic for as long as the view model lives.

I'll add a private bool, getVersionRetried, next to alreadyDisposed. The else branch becomes conditional on it still being false, and it gets set to true before re-subscribing. That gives exactly one retry. I'm choosing a flag over a counter because a single retry is all that's wanted. A second failure now falls through silently. I still need to check whether some error reporting should happen in that case. A test should verify that two consecutive failures cause only one extra GetVersionAsync call.